In SocialCenterDialog's initialization, the string taken from `models[0]` sits in a local called `text`. It is really the requested tab name, and the name hides that. Renaming it makes the tab-selection logic easier to follow, with no change in behavior. Similar generic names elsewhere get the same cleanup.

Right now the dialog casts `models[0]` to a string called `text`. If that string is not null or empty, it is switched on to select a tab. The default branch picks BuddiesTab, and an unrecognized name still ends up stored in `currentTab`. The name `text` says nothing about what the value is, so anyone reading the switch has to infer that it is a tab identifier. I want to rename it to `tabName` everywhere it appears: the declaration, the emptiness check, the switch, and the assignment to `currentTab`.

This is a pure rename. The checks, the fallback to Buddies, the setting of `tabSelected` and the stored value all stay the same, so existing tests should pass unchanged. If there is a test, it should confirm that an unknown tab name still selects Buddies and is still stored as `currentTab`, and that a null or empty argument leaves `tabSelected` false. The same kind of rename goes into several other classes, such as SocialCenterInboxContent and TwitterManager, and none of them changes behavior either.